Double-clicking a computer in the category item list, or opening its details, sometimes picks the wrong computer. It can also fail at the last row. This happens because the category lists number their entries from 1, and the hidden index column is used as a position into the cached list. The selected row should always resolve to the computer it shows. The tree selection should also use the current computer entity type name.

Today both handlers read the focused row's hidden index column with GetRowCellDisplayText and then take compCache[index].ComputerID. The comment already explains why the index column is used instead of the row handle: sorting and filtering reorder row handles. But it assumes each CompEntry's number equals its position in compCache, and that no longer holds. The category lists number from 1, so the positional lookup is off by one. It returns the next computer, and on the final entry it probably runs past the end of the list. Subtracting 1 would only patch the present numbering. The sturdier fix is to look up the entry whose ItemIndex matches the displayed number, using compCache.Find. That keeps working whatever base or gaps the numbering has.

If no entry matches, Find returns null and dereferencing it throws. So the numbers written into the index column must come from ItemIndex. That probably needs a check where compCache is filled. The NodeToSelect construction also has to switch from EntityType.etComputer to EntityType.Computer. A test should sort the grid, select the first and last rows, and assert that the computer ID sent to the tree and to the details dialog matches that row.